In the black-box data analysis window, an empty grid with no records loaded causes an error. Clicking in the grid fails, and so does asking to export. Users should instead get a quiet no-op on click and the usual "nothing to save" information message on export. The grid's empty state should be judged reliably so tests can drive the window.

Right now both DataGridView1_CellContentClick and the export routine decide whether records are loaded by trimming DataGridView1.Rows(0).Cells(0).Value and comparing it to "". That assumes row 0 always exists. When the grid has no rows, indexing Rows(0) throws before the comparison runs. So the click handler and the export fail instead of exiting or showing the "no content to save" MsgBox. The tests that drive the black box against the simulated module probably start with an empty grid and hit this. I'll test Rows.Count = 0 in both places and keep the rest of the logic as it is.

One behavioural difference: a loaded row whose first cell happens to be blank used to count as "empty" and now counts as data. I think that is more correct, but it still needs a look. If the grid ever gets AllowUserToAddRows, the placeholder row would make Rows.Count nonzero, so I should also check how the grid is set up. A test should pin two things on a fresh window. Export with no rows should show the information message and write nothing. A content click should return without throwing.